The shared base class for framed subtree placers has an opaque name, and so do several of its members, including the point-transform helper and the two abstract hooks subclasses override. That makes the tree-layout placers hard to read and maintain. Give the class and these members descriptive names, with every placer and caller updated and behaviour unchanged.

Today the abstract base class is called Lf4. The subtree placer delegates such as BusSubtreePlacerDelegate and Dko derive from it and override yNo4 and gNoz. Public placer wrappers reach into it for its nested PlacerMatrix type and the r5lf converter, or for e5lw.X5lJ when converting root alignments. Edge routing calls Lf4.x0m to map a port location through a matrix. In this file the setters store the public value first, then pass the converted form to ehw, and the internal LhS property is typed as Lf4.PlacerMatrix. None of these names says what the thing does.

I'm renaming the class to FramedSubtreePlacerBase, x0m to TransformPoint, yNo4 to GetChildConnectorDirection and gNoz to PlaceSubtreeCore. I'm leaving the nested member names alone: PlacerMatrix, r5lf, X5lC, e5lw.X5lJ and V03. Keeping the change this narrow keeps it a pure rename. Here only the qualifiers change, so the store-then-convert order and what the getters return stay exactly as they are. References qualified with W3 in other namespaces need updating as well. The compiler will catch any that are missed, and existing layout tests should pass without modification.